The info dialog canvas still checks the item-to-use-with and the current viewport against the old sprite-specific closed state. The rest of the UI now reports a shared element state, so this check is out of step. It should read that shared state and keep its current timing for the DialogShowed event.

Right now the info canvas decides when to fire OnViewportOrItemOpenAnimationEnds. If CurrentItemToUseWith exists and its State equals SpriteState.CLOSED, it registers a one-shot listener on ItemsToUseWithWindowsOpenAnimationEnd. Otherwise, if there is no CurrentViewport or its State is not SpriteState.CLOSED, it calls the handler at once. The base MAUDialogCanvas is moving its own checks from MAUProp.PropState and MAUViewport.ViewportState to UIElementState.Showing. So the item and viewport State values are probably UIElementState now, and comparing them with SpriteState probably no longer compiles.

I map CLOSED directly to UIElementState.Hidden in both places. That keeps this subclass's existing branch logic and does not copy the base class's Showing checks. The base class waits on opening, while this one tests closed. Whether that difference is intended needs its own look; this change stays a type migration only. Other callers that still use SpriteState should be checked. A test should cover three cases: a hidden item defers the handler until the event, a null viewport calls it immediately, and a hidden viewport with no item calls neither.